Several report routines call area and volume calculation helpers (CalGroupAreasAll, CalGroupAreas, CalAreasAll, CalVolumeAll) and ignore whether they succeeded. When a calculation fails, the caller goes on building the report from empty or partial results and still appears to succeed. A failed calculation should stop that routine and make it report failure, so callers and users are not handed wrong figures.

The helpers return a bool and hand their results back through an out parameter, but each of the four call sites discards the return value. After the call, the routines go straight on: one fetches the group's xItemId from KXGrpAreas.GetByID, the others build xFixedRepAreas and loop over xLstAreaDefs. So on failure they work on whatever the out list holds, possibly an empty or half-filled xRepAreas or xList, and the routine's own result does not reflect the failure. That is the bug: a calculation error is silently turned into a plausible but wrong report.

The fix I want is small: at each call site, check the returned bool and return false at once if it is false. These routines already return bool, and the call sites sit inside try blocks, so returning false follows the existing failure convention. I am not changing the helpers themselves, nor adding exceptions, because that would change behaviour elsewhere. Whatever the helper may have logged is still its own business; I should check whether it reports the reason, since the caller now just returns false. The callers of these routines probably already handle false, but that still needs a look. A test should force each helper to fail and assert the outer routine returns false without producing fixed areas.